The database size-limit code in the component data layer no longer builds against the current configuration types. The shared enum that describes value types now seems to use width-based names for floating-point values, and the old double-precision name is not accepted. Both places that read the LimitSize setting are affected, and so are the places that write the 10000 MB default. We need this code to build again. It must still read and write LimitSize as an 8-byte floating value, with the same defaults and the same behaviour, so that limiting the database size keeps working.

There are two methods here that handle the LimitSize setting. The first also reads LimitSizeDB as a BOOL. Each one builds a StandardConfiguration for LimitSize, typed with FENROBEXType.DOUBLE, and queries it through GetLastConfigurationAndTime. A time of 0 means nobody has changed the setting. When no setting has been made and LIMIT_DB_FROM_VERSION < databaseVersion, the method writes a default through SetConfiguration. That default is a FENROBEXValue<Double> of 10000d, also tagged DOUBLE, and the first method also writes LimitSizeDB as true. The other callers that change with this one move from Float to REAL4, from PQZDATETIME to PQZTIME and from ListBytes to ListByte. That tells me the type enum has been renamed. DOUBLE has probably become REAL8.

The fix is to use FENROBEXType.REAL8 in all four spots in this file. I could add a DOUBLE alias to the enum instead, but the enum is shared and the other callers are moving to the new names. An alias would keep two spellings alive for the same type, so I won't add one. The CLR type parameter stays Double, because REAL8 should still be an 8-byte floating value. The numbers, the version check and the LimitSizeDB handling all stay as they are.

I need to keep the declared type of configLimitSize and the type tag on the written value the same. If lookups or writes compare stored types, a mismatch would quietly break reading the limit back. It still needs a check whether REAL8 has the same underlying numeric value that DOUBLE had. If the type code is stored with each setting, rows saved under the old code would otherwise stop matching. A test should cover three cases. On a fresh database past LIMIT_DB_FROM_VERSION, the default 10000 is written and then read back as 10000d. A value set by a user round-trips unchanged. When LimitSizeDB is false, nothing is limited.